The camp's tents have door flaps tied to their leaf groups, so a flap opens and shuts along with the group. Today there is nothing that rolls the canvas up from its foot when the group opens or lets it down when the group shuts. It should animate smoothly. A flap saved open should show open as soon as the game loads. Its click box should follow the canvas so the flap stays clickable. The ties should show only when the flap is fully rolled. Separately, the packed tent has to be told apart from an ordinary chest, because its hold text and its use differ.

Tower doors already open and shut through TowerLeaf groups. Each group is looked up by name in TowerLeaf.Groups, and its atOther flag says whether it is open. A tent's door is canvas and should not swing like a leaf. I want it to roll up from the foot and wind into a roll in front of the hinge, where the ties are. So I am adding a small MonoBehaviour, CampFlapRoll. It reads its group's atOther each frame and moves a roll fraction from 0 (hanging) to 1 (rolled). It moves at a fixed rate, so a full roll takes RollTime, which is 1.5 s. On the first frame, while _roll is still -1, it jumps straight to the wanted state, so a flap saved open shows open at once and does not unroll in front of the player.

I could have driven a rigid rotation the way the leaves do. A hinged flat panel swinging up would look wrong for cloth, though. Building the geometry myself also lets the click box follow the canvas. The mesh is rebuilt only when the fraction changes, so most frames cost nothing.

For the shape, the flap hangs flat from y 0 down to -f. The rest of the canvas winds round a spiral in the (y, z) plane. The spiral starts with outer radius R, and its outside touches the flap's plane at the point where winding begins. The radius comes from the area of cloth wound: the core radius squared plus wound length times thickness over π, all under a square root. Canvas is 4 mm thick on a 15 mm core. I walk the spiral in 15 mm steps. At each step I shrink the radius, never below the core, and advance the angle by ds/r. f never goes under TieDrop, which is 3 cm, so even fully rolled the roll hangs a little under the hinge at the ties. That is why R is taken from wound + TieDrop, and why RollRadius subtracts TieDrop from its length. A static RollRadius also lets the builder place the ties outside the finished roll.

Each strip between two points on the line becomes a quad across the flap. I emit it twice, once with each normal, so the canvas shows from both sides. The UVs run along the cloth's distance, so the texture winds with the canvas instead of stretching. I skip strips of near-zero length so that normalizing a zero vector cannot give a bad normal. I write through the existing MartelloTowerPlugin.LhMesh helper with its 1.5 UV scale. After rebuilding I refit the BoxCollider to the mesh bounds, at least 2 cm every way, because a flat hanging flap has zero depth and would otherwise be hard to click. The ties switch on only when the roll fraction reaches 0.999.

Update is wrapped in a try/catch. One bad flap should not flood the log each frame. A null group or an unknown one simply leaves the flap hanging. The tent builder elsewhere has to set group, across, length, mesh, box and ties, and Update shapes the flap on its first frame. I still need to check that code. I am also adding an empty TentPackageMark component. The packed tent's chest carries it, so the hold text and the use code can recognise it among ordinary chests. Those checks live in other code that I still need to review.

A test should pin down the following. Shape(0) gives a flat quad the full length long. Shape(1) leaves TieDrop hanging, and the roll radius matches RollRadius(length), which is about 5 cm for 1.92 m. The collider is never thinner than 2 cm. The ties show only when the flap is fully rolled. A flap whose group loads open is rolled on its first frame rather than animating.